From the sale being edited, there is no way to print or preview its invoice voucher. Users need to open it on screen with a few choices: hide prices (for delivery copies), require that it has a CAE before printing, and label it as a duplicate when reprinting.

The class holds the current Factura and already keeps totals in step, for example by adjusting the matching payment's importe by the change in v_TotalFactura. It has no way to show the voucher. The new report class rptComprobanteVenta takes a sesion, and its CargarDatos accepts a factura, a sinPrecios flag and a prefactura. So from here I pass Factura, sinPrecios and Nothing for the prefactura. The report's own DocumentName is generic, so I override it with the tipo and nro_factura, prefixed with "DUPLICADO " when asked. I show it in modReportes.FrmConsultaReports, the same way I'd expect other reports are viewed; that still needs a look.

For conCae, I throw with a message naming the invoice when v_CAE is empty, because an electronic voucher without a CAE should not be printed as final. The check runs after CargarDatos, which is harmless but could come first. The form is shown non-modal. Callers in the UI still need wiring. A test should cover the exception on a missing CAE with conCae set, and the duplicate prefix in the name.